Two calculation errors show up with ordinary schedules. When the day after a worked day is also scheduled, the worked day loses its stamps: someone in 07:00 and out 15:30 on Monday, with Tuesday on the same 07–15 scheme, gets nothing for Monday. On a day with a sick out between two work pairs, the hours come out wrong. A row that only touches the edge of a pair, such as a break zone starting exactly at the sick out, seems to be counted for both neighbouring pairs. Each day should keep its own stamps, and each scheme row should count once. The tests should pin both cases down.

The next-day check in the calculator is meant to drop morning ins that really belong to the following day's schedule. It looks up the next day's work start, and if the day holds an in outside the absence zone, it removes registrations from this day. The filter removes those with RegistrationDateAndTime earlier than workHoursStartNextDay. That is the wrong side. Tuesday's 07:00 start is later than every Monday stamp, so the whole of Monday is thrown away whenever Tuesday is scheduled. The comment above it describes the same inverted rule. What should go is anything at or after the next day's start, because only those stamps fall inside tomorrow's working hours. I flip the comparison to >= and reword the comment to match.

The second problem is the overlap test that picks scheme rows for a registration pair. It uses FraKlokke <= end and TilKlokke >= start, so it is inclusive at both ends, and the comment even gives the example of a row that only touches a pair's edge still matching. With a sick out at 11:00 and a break zone from 11:00 to 11:30, the break row matches the work pair ending at 11:00 and also the sick pair starting at 11:00. The break is then probably deducted or allocated twice. I make the test strict on both sides, so a row belongs only to the pairs it really overlaps. The same predicate appears in two places, and both need the change, or the two code paths will disagree. I could have handled touching rows by preferring the later pair, but a strict overlap is simpler. A row of non-zero length that really overlaps a pair still matches as before.

One edge case for the strict test is a pair of zero length after seconds are trimmed. It now matches only a row that strictly spans its instant, and no row that merely touches it. Stamps that sit exactly on the next day's start now count as tomorrow's, which is what "inside next day's working hours" means.

The test fixtures need to grow to reach these cases. Zones need fractional hours and a break length, so that the break at 11:00–11:30 can be expressed. The single hard-coded 08–16 scheme becomes one built from a number, start, end and length, plus a second scheme of 07–15 over 7.5 hours with a half-hour break zone. I also set the new-day threshold to four hours. The globals need a sick absence code with its own category, and that category has to be in the category list. Positions have to be built for several scheduled days, with stamps filed under their own dates, so an absence out can be created alongside ordinary ins and outs.

The first test puts Monday and Tuesday on the break scheme, stamps Monday from 07:00 to 15:30, and expects the same as a day on its own. That means 450 minutes of normal time, which is 07–15 less the break, and 30 minutes of overtime. Before the fix, Monday would come out empty.

The second test uses Wednesday: in 07:05, sick out 11:00, in 13:00, out 15:30. That is 505 minutes, and less the break it is 475. The test expects 355 normal, 90 in the sick category and 30 overtime, which adds up to 475 and shows that the break row was counted exactly once. The existing tests should keep passing against the 08–16 scheme.